The portal manager in our common GUI still refers to the portal enumerations by their old short member names: the Show/Hide visibility modes, the CHAT_CLIENT client type and the CHAT session type. The shared portal enumerations now use the longer, fully prefixed names that match the rest of the portal interface, including a more specific name for the patient-data chat. Until the manager follows suit, it no longer builds against them. Please bring the manager in line with the current names. Showing, hiding and toggling the chat overlay and the shared portal overlay must behave exactly as they do now.

The manager handles visibility requests from the portal controller. For the shared overlay group (profile, direct order, service order and the eclipse client, which all share one grid), a request with the visible mode transfers environment data and adds the control to the configuration layer. For the chat client, a visible request adds the chat control to the adorner layer only if it is not already there, sets IsPortalChatVisible, and tells the client through PassVisibilityToClient. A hidden request removes it and tells the client it is hidden. During INIT, a chat session type initializes the controller with the main chat GUI control and then toggles the overlay based on IsPortalChatVisible. Every other session type takes the default branch with the main portal GUI control.

The problem is only naming. The code compares against SiEPortalVisibilityMode.Show and Hide, switches on SiEPortalClientType.CHAT_CLIENT, and matches SiEPortalManagerSessionType.CHAT. The enumerations now use prefixed members: SI_PORTAL_VISIBILITY_MODE_VISIBLE and SI_PORTAL_VISIBILITY_MODE_HIDDEN, SI_PORTAL_CLIENT_TYPE_PATIENTDATACHAT, and SI_PORTAL_MANAGER_SESSION_TYPE_STANDALONE_PATIENTDATACHAT. The old identifiers no longer resolve. I probably should not keep the old names as aliases on the enums. That would leave two spellings for the same value and hide the fact that the chat here is specifically the standalone patient-data chat. A straight rename at each use keeps the logic identical and keeps this file consistent with the interface.

I have to keep the mapping exact. Show becomes VISIBLE and Hide becomes HIDDEN, including in the ternary inside the INIT path. That ternary picks HIDDEN when IsPortalChatVisible is true and VISIBLE otherwise, and swapping them would invert the toggle. The calls to PassVisibilityToClient in both branches must keep passing the matching mode together with the chat client type. The else branch of the visibility checks treats anything that is not VISIBLE as a hide. If the enumeration has other members, that stays the same as long as I rename only the compared value and leave the structure alone. The session-type switch keeps its default branch, so any session type other than the standalone chat still gets the main portal control.

Other places probably use these enum members too, such as the portal controller, the client-side visibility handling, and anywhere that sets m_ePortalManagerSessionType. They still need a look so the whole solution builds and every producer and consumer agrees on the values. If the enums cross a process or serialization boundary, I should confirm the numeric values are unchanged. A rename alone should not shift them, but a reordering would.

A test should pin down the behaviour around the rename. A VISIBLE request for the patient-data chat adds the chat control once and sets IsPortalChatVisible. A repeated VISIBLE request does nothing and does not notify the client again. A HIDDEN request removes the control and sends HIDDEN to the client. INIT with the standalone patient-data chat session toggles the chat state on each call. A VISIBLE request for a shared-overlay client still adds the shared control.